In the HardCore branch, the local that holds the linear mover for the bullet chaser bC_W1 is called firstRotationActor. That name is misleading, because the object moves along a straight line and does not rotate. It should be named after the chaser it drives, so that readers can follow the setup more easily. Behaviour must stay exactly the same.

When m_GamerLevel is EGamerLevel.HardCore, the code builds a LinearPositionUpdater. Its start and first point are (1002,229), its second point is (825,229), and it gets 170 and false as its other arguments. The code passes this updater straight into BulletChaser.Create for bC_W1 and then adds the chaser to m_FarestDynamicObjects. The local is called firstRotationActor, but it is a linear position updater and it is used only by bC_W1. The name probably survived from copied code, and it hides what the object is for.

I'm renaming it to bC_W1_LPU: the chaser's name plus a short tag for the updater type. That ties the updater to its owner and tells the reader what kind of object it is. It also leaves room for more chasers to follow the same pattern. Inlining the constructor into the Create call would work too, but it would make that already long argument list harder to read. The variable is local to this block and no other code needs to change. Every argument stays the same, so behaviour is unchanged and there is nothing new for a test to pin down.